The cursor and constraint APIs in the UI layer have been renamed and reshaped elsewhere. The constraint-set enum members and the heads-up display property on the interactive cursor now have different names or forms, so this input-edit code no longer compiles against them. It needs to build again and keep reporting the same input state: drag line, dimensions display, planar surface, and input-point surfaces.

This block derives the dynamic input flags from InteractiveCursor. inputEditDisplayDimensions is read straight from a boolean HeadsUpDisplay property. The surface list and the planar-restriction getter compare ContraintSetType against CursorContraintSetType.InputPoints. The cursor API has changed. The heads-up display is now an object reached through HeadsUpInfo, and whether it shows is its IsOn flag. The enum member for constraints that follow the input points is now FollowInputPoints, and in another file NoConstraint has become None. I could add compatibility aliases to the enum or keep a forwarding HeadsUpDisplay property on the cursor. But that would leave two names for one concept and make the switch statements ambiguous. It is cleaner to follow the new names directly. The logic stays the same. InputSurfaceDef is still built from each ConstraintPlanes[i].Normal when ConstraintPlaneCount is greater than 0. The restriction getter still returns true when RestrictSurfaceToInputPoints is set and there are more than two InputPoints, or when the set type is the follow-points one.

I still need to search the rest of the project for other uses of InputPoints, NoConstraint and HeadsUpDisplay. Any serialized or saved values of the enum should be checked too, in case the renames changed their underlying numeric values. A test should set a cursor to FollowInputPoints with a few constraint planes and check that one surface per plane is produced. It should also check that the dimensions flag follows HeadsUpInfo.IsOn.